The pin launch code in New_Pin keeps the computed launch velocity in a local named pinV, which says little about what it holds. It should have a descriptive name, like the other variable renames in this cleanup, so the launch logic reads plainly. Behaviour must not change.

In New_Pin, after setting the yaw from angle, the code builds a vector from -transform.up scaled by ratio / 1500. It logs that vector, clamps its z component to at least 0.2f with Mathf.Max, and assigns it to the Rigidbody's velocity. The local is called pinV. The name is terse, and "velocity" says exactly what it is, because it ends up in Rigidbody.velocity. The same pass renames index to sceneType in GuideScenePlayCheck, and the tem* names to cheapest* in StartGameBuild.

This is a rename only. The scale factor, the 0.2f floor on z, the Debug.Log, and the order of the statements all stay the same. A local named velocity does not clash with Rigidbody.velocity, because that one is always reached through GetComponent. There is no new logic to test. A quick check is that a launch still gives the same logged vector and trajectory as before.